The floor plan service that builds area occupancy and footfall maps from Cube.js no longer fits the rest of the service layer. It imports view-model namespaces the project no longer uses, and its Cube.js calls use parameter names the shared dashboard service does not accept. Its status codes come from a helper enum the other services do not use. It also returns a response type that other services now take from VelbeMex.ViewModel. Bring this service back in line so the project builds, without changing what the maps return or how errors are reported.

Today this service collects area polygon maps and area spot maps for a floor plan and wraps them in an ApiResponse. On success it sets Status from EnumHelper.HttpStatusCode.OK and Message to "OK". On any exception, such as bad dates or an odd cube response, it sets Status from EnumHelper.HttpStatusCode.InternalServerError, Error to the exception message, and Message to Utility.ProcessExceptionDetails(ex). It reaches Cube.js four times through DashboardService.CallCubeJsAPI: for occupancy counts when not live, for the threshold rows, for the live occupancy rows, and for footfall counts. Every call passes the encrypted access token and the named arguments isLive: false and schemaName: cubeSchema.

The surrounding code has moved on. The new dashboard dataset code calls CallCubeJsAPI positionally as token, a bool, the cube name, then dimensions, measures, filters and time dimensions. It passes an empty token with true, so that bool decides whether the server's bypass token is used. The named arguments here no longer match that signature. I will rename them to bypassToken and cubeSchema. I keep the value false on every call, so the caller's encrypted token is still the one sent to Cube.js. I am not changing that for the live branch either. The value stays exactly as it is.

The response type has the same problem. The heat map service, the dataset code and a controller all alias ApiResponse to VelbeMex.ViewModel.ApiResponse. That suggests more than one ApiResponse is now visible, or the type simply lives there now. I will add the same alias here so the name resolves to the shared type. I could instead write the full type name at each use. The alias keeps the file matching its neighbours and leaves the method bodies alone.

For the status codes, the other new services write plain 200 and 500. I would rather use System.Net.HttpStatusCode.OK and InternalServerError, cast to int. They give the same numbers and read the same as the current code. They also remove any need for EnumHelper's copy of the enum, which probably is not kept for this purpose anymore. If EnumHelper's values were 200 and 500, callers see no difference at all. I still need to check that they were.

The imports of DataManagerAPI.Databases.RetailCamControlPanel.CustomModels and ViewModels go away. AreaPolygonMap, AreaPolygonData, AreaSpotData and the other model types probably resolve from DataManagerAPI.ViewModels or the context namespace, which stay imported. I still need to confirm that each type used here resolves to a single definition. Removing those imports must not leave two candidates for any name. Other callers of CallCubeJsAPI across the project may still pass the old argument names, so I should search for isLive: and schemaName: and fix them the same way.

A test should check that a successful request returns Status 200 and Message "OK", with the polygon and spot maps in Data. A forced failure, such as an unparseable date, should return Status 500 with Error set to the exception text, not throw. The test should also pin that each Cube.js query goes out with the user's encrypted token rather than the bypass token, and with the cube schema name passed through unchanged.